When the lobby opens, the gifts waiting for the player are never loaded. So the lobby cannot show how many gifts there are to collect, and a gift that a character sent never gets its popup. The lobby should load these gifts before it checks which popups to show.

Right now the lobby setup coroutine loads the friend requests sent to the user. It then calls BalanceController.instance.SetBindingPointBalance() and passes the bean to PopupSystemController.StartCheckPopup. The bean's countOfCollect, giftModel and characterID are never filled in. The character gift popup reads bean.characterID and bean.giftModel.point, so it has nothing to bind to.

I'll add a fetch through friendService.GetReceiveGiftList after the friend requests. It returns the gifts not yet taken, oldest first. countOfCollect becomes the size of the whole list. giftModel becomes the first gift whose characterID is 1 or more, so a gift with no character counts toward collecting but never drives the character popup. When no such gift exists, giftModel is null and characterID is 0. If the fetch fails, the callback never completes with OK and the bean keeps its defaults. The popup check should probably still run in that case.

For the balance at startup, I'll set the text straight from UserController's coins. The binding update moves to the point where a gift is actually received.

Tests should cover three cases: a mixed list, an empty list, and a failed fetch.